The report template toolbar form no longer builds against the code around it. Other units assign and read its OnSetDefaultFontName, OnElementChanged and OnInsertMacroText handlers as plain values, but the form only lets them be subscribed and unsubscribed. The helper that adds the same-font-face glyph button to the font-name box now expects a class reference rather than a button-kind value. Callers also need a way to show a chosen set of toolbar bands and hide the rest, or the reverse. The wanted outcome is a form that compiles and behaves as before, plus that band-visibility control.

Today the three handlers are declared as events with custom accessors. Adding a handler stores it in FOnSetDefaultFontName, FOnElementChanged or FOnInsertMacroText and replaces whatever was there. Removing one clears the field only if it matches the stored handler. So the form already keeps a single subscriber, but outside code can neither read the current handler nor assign it directly. Callers probably treat these the way a Delphi property is treated: they assign with `=` and sometimes read or test the value. For that I make each one a property with a getter and setter over the same backing field. Single-subscriber replacement stays as it is, so the existing comment remains accurate. Assigning null now clears a handler. Any caller still using `+=` or `-=` has to be found and switched to assignment, and I need to look for those.

The font-name button is created in the setup code through TButtonHandler.AddButton, with TButtonKind.bkGlyph as its first argument. Other units are moving the same kind of call to pass a metaclass Instance, for example TLocalGridList.MetaClass.Instance. So I pass TButtonHandler.TMeta.Instance instead. The rest of the call stays the same: cbFontName.Properties, the SetSameFontFace click handler, ImagesCommon and image 0. The returned button is still stored in FSameFontFaceButton. I need to confirm that TMeta exists on TButtonHandler and that this overload still produces a glyph button.

For band visibility I add an internal method that takes a TFormReportTemplateToolBarBands set and a bool. It goes next to ResetBands, which clears row breaks and shows every band. The method loops over every value of TFormReportTemplateToolBarBand. It treats a band as in the set when the bit at that band's ordinal is set in the integer value of aBands. It passes `inSet == aVisible` to SetToolBandVisible. With aVisible true, exactly the listed bands are shown. With aVisible false, exactly those are hidden and the others are shown. This depends on the set type being a bit mask indexed by band ordinal, with at most 32 bands, and probably on SetToolBandVisible handling each band on its own. Both need checking against the set's declaration and SetToolBandVisible.

A test should cover several cases. SetVisibleBands with true should leave only the listed bands visible. With false it should hide only those. An empty set should hide everything when true and show everything when false. Each handler property should return what was assigned, and should return null after null is assigned. Clicking the font-name glyph button should still reach SetSameFontFace.